Accepting a table QR order from the staff screen does not work in this project. The code is written against data types and a service setup that this project does not have. It also sets a "served by" field on the tab that does not exist here. Accepting should work against this project's own database and record the chosen waiter on the tab. Accepting should also respect the tab the guest's phone already has open: add the order to it, or, if that tab sits at a different place, refuse with a clear message instead of opening a second tab.

Today `QrOrdering` is a partial class with a primary constructor taking `IHttpClientFactory http`, `DatabaseSettings db` and `ILogger<QrOrdering> log`. It imports `ZalveRex.Api.Platform`, and `AcceptAsync` takes an `AppDb`. Those names belong to a different setup from this project's: everything else here, including `BarEndpoints`, works with `DaltanoDbContext` from `ZalveRex.Api.Data`. The constructor parameters are also named `http` and `db`, which `AcceptAsync`'s own parameters shadow, so it is easy to read the wrong one. When a waiter is chosen, the accept path writes `ServedByUserId` on the tab through `ExecuteUpdateAsync`. The tab here records its waiter as `OpenedByUserId`, so that is the column to set.

I'll drop the primary constructor and swap the import and the `AcceptAsync` parameter to `DaltanoDbContext`. The failure branch will log through `_logger` rather than `log`. That field probably comes from another part of the partial class, and I need to check that it is declared and injected there. I'd rather switch to the context `BarEndpoints` already uses than add an adapter for `AppDb`. An adapter would leave two names for one database, and the waiter column mismatch would still need fixing.

The missing behaviour is the guest's existing tab. A phone that already has a tab open should have its order go onto that tab, not start a fresh one. So I'm adding a small lookup. With no `order.Customer` it returns nothing. Otherwise it reads, without tracking and with the `Table` included, the open `BarTabs` row whose `QrCustomer` matches. If two are open it takes the newest by `OpenedAt`. If the order names a place (`PosTableId`) and the tab sits at another `TableId`, it returns no tab and a mismatch message. The message uses `BarEndpoints.Title` and the tab number, and tells staff to move that tab here first or decline the order. An order without a place matches whatever tab is open. I return the message rather than throwing, so the accept path can turn it into a refusal. I still have to make sure the accept body uses this lookup before it opens a tab and hands the message back to the screen. Loading `Table` matters only for the wording of that message.

Tests should cover these cases:
- An order from a phone with no open tab gets no tab and no message.
- A phone with an open tab at the same place gets that tab's id.
- A tab at another place gets the mismatch text and no new tab is opened.
- An order with no place still finds the tab.
- Two open tabs for one phone resolve to the most recently opened.
- Choosing a waiter on accept sets `OpenedByUserId` on the tab that is used.